The print routine for this form does not work as intended. For each month from July to December it reads day entries and monthly totals through member names (Tn3, Glob, gr2, value) that do not match what the month collections and TotalMounths_2 actually hold. So the daily amounts and the totals never reach the PDF correctly. The sibling print forms have the same fault. The page should show what the user entered on screen: each day with a positive amount in its month's column, and each month's total with apostrophes removed. Otherwise the printed form is wrong or empty.

Right now each month loop, for Month_7 through Month_12, decides whether to print an entry by testing Val of a member called Tn3. It then draws a member called Glob for entries below 16 and one called gr2 for entries from 16 on. The total lines draw Replace of TotalMounths_2(n).value with apostrophes removed. What these names are meant to be is unclear. The items in these collections are probably the on-screen fields themselves, and the value the user typed sits in their Text. Looking up Tn3, Glob, gr2 or value on those items either fails at run time or returns nothing useful. So the check, the drawn day values and the totals all read the wrong thing.

My fix is to read Text everywhere. I will test Val(MonthN(rindex).Text) > 0, draw MonthN(rindex).Text in both the left and the right column, and draw Replace(TotalMounths_2(n).Text, "'", "") for months 7 to 12. The code offers another path: keep three separate members, one for the check and one for each column. But each item carries only a single entered value. The column split depends on position alone, entries below 16 on the left and the rest on the right at rindex - 15. So the same property belongs in both branches. Reading the same value that was tested also keeps the "only draw what is positive" rule honest.

I will leave the layout alone. The July to September block sits at the current Offset, and the October to December block uses Offset = 268. The left and right X positions stay as they are: 10 and 104, 190 and 283, 372 and 468. Rows stay at 12 * rindex, or 12 * (rindex - 15) for the right column, and each block's totals sit at Offset + 204. The loops still run from 1 to Count, which assumes 1-based collections. The totals still assume TotalMounths_2 can be indexed up to 12. I will keep both of those as they are and not touch them.

A few edge cases follow from Val. Blank, zero or non-numeric text gives 0, so nothing is drawn, but the slot still takes its row. That matches the comment about days staying blank. Text with a thousands apostrophe in it parses only up to the apostrophe. It still counts as positive as long as it starts with a nonzero digit, and the day value is drawn exactly as typed. Only the totals have apostrophes stripped. Negative amounts stay unprinted. The comment above the first loop still names Tn3 after this, so it no longer matches the property being read.

The same mismatch shows up in the sibling forms PR_943_21, PR_943_22 and PR_943_23. Each uses its own unclear member names, such as month_wrk and month_name, CheckDate, IdName and empID, or APR, MAY, JUN, Date and Count. Each of those needs the same move to Text so that all variants print consistently. Their total lines strip different characters, such as "/" or "H", and I will keep that per form. Any other form that shares these collections probably needs a look too.

A test should fill a few months with known entries. It should include a zero, a blank, a non-numeric string, an entry at position 15 and one at 16. It should then check that only the positive ones are drawn, that position 16 lands on the same row as position 1 in the right column, and that the drawn string equals the entered text. For the totals, it should check that an input like "1'234" prints as "1234" at Offset + 204 under the right-hand column of its month, for both the first block and the October block.